The network init script casts components through several redundant layers before sending SetTarget to the main camera or disabling ThirdPersonController and ThirdPersonSimpleAnimation on remote copies. This makes simple lines hard to read. The calls should be written plainly, with no change in behaviour for owned or remote players.

In OnNetworkInstantiate, the owned instance casts Camera.main to Component before calling SendMessage. Camera already inherits SendMessage, so that cast adds nothing. On remote copies, each GetComponent(typeof(...)) result is cast to Component and then to the concrete type. GetComponent already returns a Component, so the middle cast is redundant. I am dropping only the extra casts. The single `as ThirdPersonController` and `as ThirdPersonSimpleAnimation` casts stay, so `.enabled` resolves. I could switch to generic GetComponent<T>(), as the wireframe toggle script now does. Keeping the typeof form here stays closest to the current code.

Edge cases stay as they are. If either component is missing, the `as` cast still yields null and `.enabled` still throws. If no camera is tagged main, Camera.main is still null. A test should confirm that the owner's camera still receives SetTarget with its transform. On a remote copy it should check that the "Remote" suffix is still appended and that both scripts end up disabled.